When err.log cannot be written, the error logger retries forever. A lasting problem such as a missing folder hangs the caller, and the recursive retry can eventually overflow the stack. Logging an error should never hang or crash the application. A passing file lock should still be ridden out briefly, but a lasting failure should just drop that log entry.

Today WriteToLog(Exception) opens err.log under Applocator.AppPath for append and writes the Start and End markers around processException. On an IOException it sleeps 50 ms and calls itself again, with no limit. That handles a file briefly held by another writer. But if the error never clears, for example because the folder is missing, the method never returns, and every retry adds a stack frame. The logger is called from places like the socket error handler, so a stuck logger stalls those paths too.

I'll replace the recursion with a bounded loop: 20 attempts, 50 ms apart, which gives up after roughly a second. A successful write returns at once. If all 20 attempts fail, the method returns quietly and the entry is lost, and the comment should say so. Two gaps remain outside this change. If writing fails after the StreamWriter is open, the writer is not closed before the next attempt, and that is probably worth a look. Any exception other than IOException still propagates as it does now. A test should check two things: a persistent IOException returns after a bounded time without overflowing, and a lock released partway through still produces exactly one complete entry.